The dossier setup and the audio teardown in GameRoot are hard to read. The dossier's default case location is chosen by a bare number, 6, so a reader has to look up which house style that is, and reordering the enum could silently change it. The loop variable for house styles is called `house`, and the audio players are called `stream`, right next to the `Stream` property. I want clearer names and a readable default, with no change in behaviour.

Today the dossier picker adds one item per entry in `CaseMapRules.SupportedStyles`, using each `HouseStyle` byte value as the item id. It then preselects `GetItemIndex(6)`. The comment says the ids are `HouseStyle` byte values, so 6 stands for a particular style. I'll write it as `(byte)HouseStyle.Observatory`, which says what the default is and follows the enum if it is renumbered. First I need to confirm that `Observatory` really has byte value 6, or the default location changes. I also need it to be in `SupportedStyles`, or `GetItemIndex` gets no match and the selection probably breaks. I'm keeping the explicit byte cast so the argument matches how the ids were added. The loop variable `house` becomes `style`, because it holds a `HouseStyle`, not a house. The existing comment about id 6 stays accurate, though it could later name the style.

In the audio cleanup, both loops call the variable `stream`, then do `stream.Stream = null`. That reads as though a stream owns a stream. Renaming it to `player` in both the `AudioStreamPlayer` and `AudioStreamPlayer3D` loops makes clear that we stop each player and release the stream it holds. The search arguments and the `OfType` filtering stay the same. Nothing else depends on these local names. A test should pin down that the dossier still opens on the same location as before, and that the teardown still leaves every player stopped with a null `Stream`.